The test harness cannot tell the game where its version information comes from. That leaves the menu's new-game behaviour under an online version check untestable. Tests need to point each run at a chosen version file, so that up-to-date, optional-update, forced-update and offline cases can all be exercised deterministically.

The Run constructor configures the game entirely through environment variables before Program.Start: data folder, offline flag and seed. The menu scene is gaining a version checker whose url is read from GAME_VERSION_URL. The host entry point is also gaining a matching --version-url option. So the harness needs an optional versionUrl parameter that sets that variable the same way the others are set.

Passing null should clear the variable rather than leave an earlier test's value behind. Environment.SetEnvironmentVariable with null removes it, the same way GAME_OFFLINE is handled. This matters because runs share one process. The menu tests should write a version.txt with latest and lowest values into a temp data folder, pass a file URL to it, and check whether clicking NewGame opens the panel or shows the update panel. The offline case should still proceed.